Numeric operations in a "set" value, such as multiplyFloat(0.5) or clampint(0, 100), depend on the machine's culture. On a system that uses a comma as the decimal separator and a dot as the group separator, "0.5" is not read as one half, and results come out with commas. A mod then produces different XML from one player to the next. Parsing and formatting should always use dot decimals, whatever the current culture, so "3,10" multiplied by 0.5 gives "1.5,5".

Right now TryParseSingleValue, TryParseTwoValues and the per-part loop all call float.TryParse with no culture. The formatters FormatRounded and FormatFloat call ToString() with no culture either. So everything follows CultureInfo.CurrentCulture. In a culture where "," is the decimal mark and "." groups thousands, an argument like "0.5" would probably parse as 5 rather than fail. FormatFloat would then write "1,5". A comma in the output is a problem because the values are comma-separated lists. The fix is to pass CultureInfo.InvariantCulture everywhere a number is parsed or formatted.

For parsing I use NumberStyles.Float | NumberStyles.AllowThousands. That is the style float.TryParse uses by default, so the only behaviour that changes is the culture. I'd rather not narrow it, say by dropping the thousands flag, because that would silently change which inputs count as numbers. Setting the process culture globally is not an option, since it would affect the host game. Under the invariant culture, AllowThousands treats "," as the group separator. The comma-split happens before parsing, though, so list parts never reach TryParse still holding a comma. The integer result of Mathf.RoundToInt also gets an invariant ToString, so negative signs and digits are the same everywhere.

Other files that parse or print numbers may have the same problem and still need a look. The test should switch CurrentCulture to a cloned invariant culture with "," as the decimal separator and "." as the group separator. It should run multiplyFloat(0.5) over "3,10" and expect "1.5,5". It must restore the original culture in a finally block so other tests are not affected.